The offer-waiting code carries two bits of noise: the timeout is passed through a conversion it probably doesn't need before going to milliseconds, and a log line spells the method name as a literal string that silently goes stale if the method is renamed. Tidy both without changing behaviour.

The wait-time calculation wraps `timeout` in `Convert.ToInt64` before handing it to `_dateTimeConverter.ConvertToMilliseconds`. `timeout` is probably already of the type the converter accepts, or widens to it implicitly, so the call adds nothing. I still need to check the declared type of `timeout` and the converter's signature to confirm. If `timeout` were a string or floating-point type, dropping the call would change parsing or rounding, or fail to compile. The outer `Convert.ToInt32` stays, so any overflow behaviour on the millisecond value is as before.

In the retry loop over `GetOfferTasks`, the log message hard-codes "WaitForOfferTasks". Switching to `nameof(WaitForOfferTasks)` ties the text to the symbol, so a rename is caught by the compiler. The emitted text is identical, so log parsing is unaffected.

A test should pin that a timeout of 30 with unit Seconds still yields 30000 ms. It should also check the log line still reads "WaitForOfferTasks currentTry: " followed by the try count.